The unit types in the DRARENEX namespace carry unreadable names. The unit base class, the quantity interface, the measured value type, the converter and formatter, the log record interface, the unit entry and the custom-unit collection all have them, and so do members such as the conversion factor and the unit-system getter. Every test double and sample that subclasses or implements them has to repeat those strings or keep a block of alias directives. The code is hard to read, review and extend. These types and members should have descriptive names, and their implementers and callers should use those names directly, with no aliases.

Today this test-support file opens with two alias directives, Unit and Vt, pointing at DRARENEX.EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC and KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD. The rest of the file mixes those aliases with raw unreadable names. TUnit overrides PCFCDNCLKIDDMIBMMHMOOMAFBFJANJBMBDBD to return Scale divided by the target's Scale. TGeneral implements IHCAOJBIEDDAAJCIJOOJFBHNGPNMPLMNKLOP and exposes its System through ILFJJIHEPPGMOEPINGHFNECPDMAGDCCIKILN. TMeasured subclasses Vt and keeps a dictionary of opaque unit-entry objects. It builds its converter from two more opaque classes and reads values from an opaque record interface. TCustomUnits implements an opaque collection interface whose TryGetValue casts the quantity to Vt to get its ValueTypeKey. None of these names says what the thing is.

The problem sits in the library, not in this file. The declarations in DRARENEX carry the unreadable identifiers, and every consumer copies them. The doc comments there already describe each type: a unit compared by reference, a quantity with a default unit per system, a value type measured in units. So the fix is to rename at the declaration: Unit, IQuantity, MeasuredValueType, GetFactorTo, UnitCatalogue.BySymbol, and so on. I will give the rest the names I use below: UnitEntry with Precision, IUnitConverter, ValueConverter, DecimalFormatter, ILogRecord, IGeneralLogType with GetUnitSystem, ICustomUnitCollection and ColumnCatalogue. Then each consumer follows. I could widen the aliases instead and leave the library alone. But that keeps the unreadable names in the public API and forces every new file to redeclare the same aliases. This file, the sample program and the test class all carry their own copies today, which shows the drift.

In this file the work is mechanical. I drop both using aliases, since Unit now resolves directly through using DRARENEX. TUnit then overrides GetFactorTo. TGeneral implements IGeneralLogType with GetUnitSystem, and TLogType's General property returns that interface. TMeasured derives from MeasuredValueType and keys its dictionary by Unit with UnitEntry values. Its GetConverter returns a ValueConverter over a DecimalFormatter, typed as IUnitConverter, and GetNativeValue takes an ILogRecord. TRecord implements ILogRecord. TCustomUnits implements ICustomUnitCollection, and its TryGetValue takes an IQuantity and casts to MeasuredValueType.

The behaviour has to stay the same. The factor expression, the default-unit choice between Imperial and Metric, the NaN native value, and the Set method that raises EntryChanged keep their bodies. Only the type and member names they refer to change.

Several other files depend on these names. The sample program has a LengthUnit, a WaterLevel that sets unit precision, a CustomUnits and a column catalogue built from a converter factory. The unit settings tests fill the symbol catalogue and construct the catalogue with a converter and formatter. Both drop their alias blocks and use the new names. Both the sample and the tests also write Unit unqualified, which only compiles if the class is now named Unit in DRARENEX. That makes removing the aliases and renaming the library one step, not two. I also need to check for other files still using a raw name or an alias that now points at nothing. An alias such as Unit that still points at a raw name would leave the reference unresolved and break the build. The remaining files probably carry aliases too, and I should check them.

For tests, nothing new is needed beyond the existing suite compiling and passing unchanged. Conversion factors, default units per system and custom-unit lookup by ValueTypeKey should give the same results as before. The sample's check that registry.GetValueTypeByKey("WaterLevel") returns the registered level should still print true.